The heal tower heal-up rate lookup refers to a status-change entry by a name that no longer matches the status-change type list used across the battle code. It should read the heal-tower heal-up buff slot by its current name so the build works and the buff applies again.

GetHealTowerHealUpRate starts at 1.0, and when the timer for the HEAL_TOWER_HEAL_UP_RATE slot is strictly above zero it takes the stored rate from m_st_change_rate for that same slot, then applies the existing upper cap. The battle code is being brought in line with the STATUS_CHANGE_TYPE names in several places (GUARD_UP, PERCENT_DAMAGE_CUT, SKILL_TIME_UP, SPD_UP, STEALTH and others), and here the matching name is probably HEAL_TOWER_HEAL_UP. With the old name this probably does not compile, or it indexes a different slot than the one the heal-tower buff writes to.

I will only swap the enum member in both the time check and the rate read, so they stay on the same index. I will not add a fallback that also checks the old name, because only one slot should hold this buff. The default of 1.0, the strict greater-than-zero check and the cap stay the same. Other uses of the old name still need a look. A test should check that an active heal-tower buff returns its stored rate, still capped. It should also check that a timer of exactly zero gives 1.0.